The remoting proxies reach the wrapped object only by casting their impl, their arguments and the other side of Equals to IImplementable. If a value lacks that interface, the error shows up at run time as a null reference or a bad cast. Such mistakes should be caught when the code is compiled.

In this proxy, the Implementation getter does `this.impl as IImplementable`. Equals does the same to `other`, and Init unwraps `spline` the same way before handing it to `impl.Init`. When the value is not IImplementable, `as` yields null, and the following `.Implementation` throws a NullReferenceException. Nothing in the types stops that. Adding more null checks around each cast would only turn the crash into quiet wrong behaviour. The better fix is for the proxied interfaces themselves to carry Implementation, probably by extending IImplementable, which is handled elsewhere. Then every call site can just read `.Implementation` and the compiler checks it.

The same cleanup applies to the other generated proxies, such as the RandObjLinker, SpaceArrayCallback and MaxJob ones. Their comments about cast failures will need another look. Null behaviour must stay as it is: Equals still returns false for null, and Init still passes null through when `spline` is null. Dropping the `(object)` on the null check should not change anything, because no user-defined `==` probably applies to an interface type. That is still worth confirming. Tests should pin down four things. Two proxies over the same object compare equal. Equals with null returns false. Init with null forwards null. Init with a proxied spline forwards the inner object.